If a user opens one licence's approval page and then another licence's approval page in the same session, submitting the first form acts on the second licence. This happens because the POST takes the licence id and workflow serial from the stored copy, not from the form. A post whose stored copy is missing or belongs to a different licence than the posted one should go to the error page. It should never update the wrong licence or fail further down.

Today ApprovalAct06 reads TempData["approval_data"] and trusts it for the licence id and workflow serial number. The posted model only contributes the receiver fields and notes. TempData holds whatever the most recent GET stored. If no GET ran first, result is null and the action probably fails later. If another licence's approval page was opened in between, the stored copy belongs to that licence and the update goes there. The posted model does carry TrxLicenseViewModel.id_trx_license, so I can compare it with the stored copy. When result is null or the ids differ, I redirect to InternalError on the Error controller, before the ModelState check.

I keep the stored copy as the source of the ids rather than switching to the posted values. Trusting the form would let a post point itself at any licence. The same guard goes into the seven other approval POST actions (among them Act01, 02, 05 and 08) for consistency, and the comments are updated to match. Tests should pin down three cases: a null TempData redirects to the error page, a mismatched id redirects there too, and a matching id proceeds as before.